The clinic service layer is hard to read because several files shorten type names to one- or two-letter aliases, such as E for the staff ledger entry type enum in the staff service and S, M, V, MT, Rows and Transfer elsewhere. A reader has to jump to the top of the file to learn what E.Payment or Rows mean, and some lines run far past a sensible width. I want the staff service to spell out the ledger entry type in full and wrap its overlong lines. Nothing about how ledger entries, payroll or installments behave should change.

The staff service has a using-alias at the top that maps E to HealthyPlusModel.StaffSection.StaffLedgerEntryTypeEnum, and the body uses it throughout. Signed returns the amount as positive for Salary, Bonus and Advance and negative for everything else. Post creates a ledger entry of a given type. AddLedgerEntry records money through money.Add only when the entry is a Payment. The pay-period routine posts Salary and Installment entries and sums Salary, Bonus and Deduction for the month. The installment-plan creation posts an Advance, and GetInstallmentPlans totals Installment entries per plan. Every one of these places reads E.Something, which says nothing unless you remember the alias.

The behaviour is fine. The problem is legibility, and it is the same one I am fixing in the money transaction, money transfer and operation record summary services, where aliases like S, Rows, M, V and Transfer and parameters named m, c, u hide what is going on. In this file the fix is narrower because the parameter names are already descriptive and only the enum alias is cryptic. The namespace HealthyPlusModel.StaffSection is already imported, so StaffLedgerEntryTypeEnum resolves directly. I can drop the alias without adding any using.

I could keep a short alias under a more descriptive name, such as LedgerType, instead of spelling out the full enum everywhere. That would still send readers to the header to learn what it stands for, and it would not match the other services, which go back to plain type names. I will accept the longer identifier. To keep the lines reasonable, I will break the ones that grow too long: the Signed expression body, Post's parameter list, the Payment condition in AddLedgerEntry, the paid-installments query inside the plan loop, the Earnings expression in the summary, and the opening of the GetInstallmentPlans query. Each break falls at an operator, a comma or a method-chain dot, so the expressions stay the same.

The edge cases are about keeping meaning, not about new logic. The is-pattern in Signed has to keep exactly the same three members joined with or, or the ledger sign flips for some entry type. The Payment check must still short-circuit with && before money.Add, so non-payment entries never produce a money transaction, and a null result still returns null before the commit. In GetInstallmentPlans the Where clause runs as an EF query. A fully qualified enum member translates the same way as an aliased one, because the alias is purely a compile-time name. I also need to confirm that no other StaffLedgerEntryTypeEnum is in scope through the other usings, since the alias used to pin the exact type. HealthyPlusCore.Enums is in scope in this file, since MoneyTransactionTypeEnum is used unqualified, so a clash there has to be ruled out, and I will let the compiler confirm it.

Nothing outside this file should need to change for the staff service. Its public signatures, AddLedgerEntry and GetInstallmentPlans among them, keep their types and names, so controllers and the interface are untouched. The sibling services change their interface parameter names in the same sweep, which could matter to anything that calls them with named arguments. I still need to look at those call sites separately.

A test for this change should show that nothing moved. For a staff member with Salary, Bonus, Advance, Deduction, Payment and Installment entries, the ledger running balance should come out the same, with the first three added and the rest subtracted. A Payment entry should still create a StaffPayment money transaction with the negated amount, and other types should not. The pay-period summary should still use the posted salary when one exists in the month and fall back to MonthlySalary otherwise. The remaining installment per plan should equal the plan amount minus the installments paid.